Several test classes each keep their own private copy of the same small helper that pulls one text field out of every element of a JSON list answer. The duplication should go: tests should share a single version on the common test host, so the helper is kept in one place.

Today at least two test classes declare an identical private static Texts(JsonElement list, string field) that enumerates the array and collects GetProperty(field).GetString() for each element. Other test files may carry the same copy; I still need to check them. The natural home is the NordeDexHost class. Tests already call NordeDexHost.Call there, and Call returns the unwrapped "d" element that these lists come from. So I'm adding a public static Texts there, and the host file needs System.Linq for Select and ToArray.

A shared base class is another option, but these tests get the host through a constructor field. A static method on the host fits that pattern and needs no new inheritance. Each call site becomes NordeDexHost.Texts, and each private copy is deleted. Those classes may no longer need their Linq import; callers such as .Single() still use it. No behaviour changes, so the existing assertions should keep passing and cover the helper.